The check-in statistics code keeps the current day-of-week number in a local called `daysInWeek`. The name reads as though it means the length of a week, which is easy to confuse with a fixed 7, especially next to `daysInMonth`. The value is really today's day-of-week index, with Sunday as 0. Please rename it so the "this week" and "last week" counting logic is clear to anyone reading or changing it. Counting behaviour must stay exactly as it is.

The method sets `daysInWeek` to `(int)DateTime.Today.DayOfWeek`, which is 0 on Sunday and 3 on Wednesday, as the comment above it says. `thisWeek` counts check-ins after `Today.AddDays(-daysInWeek)`. `lastWeek` counts those after `Today.AddDays(-(7 + daysInWeek))` and before that same week-start bound. So the value is an offset back to the start of the week, not a count of days in a week. Next to `daysInMonth`, which really is a length, the name invites a misreading such as treating it as 7 or "fixing" the arithmetic around it.

I'm doing a plain rename to `dayOfWeek`, because it matches the `DayOfWeek` property it comes from. I'm not renaming `daysInMonth` or restructuring the queries into a precomputed week-start date, since that would mix a behaviour-neutral cleanup with logic changes. The rename touches the declaration, the comment above `thisWeek`, and both range expressions in `thisWeek` and `lastWeek`. A local can't be referenced elsewhere, so nothing outside the method changes. The strict `>` and `<` comparisons stay as they are, including how a check-in exactly at the week-start tick is treated. A test should pin down that the `thisWeek` and `lastWeek` counts are unchanged for a fixed set of check-ins, on a Sunday where the offset is 0 and on a mid-week day.